The paged result reader misbehaves under concurrency and with some inputs. When several requests start on the same user connection at once, they can end up with separate page limits, so the limit of 5 outstanding pages per connection is not enforced. A page that comes back empty is read from its cursor again on the next load, which frees the page cache and connection permits twice. Connections that are not RFC connections fail when page statistics are recorded, and that failure skips releasing the connection slot. Page loading should hold the limits correctly on every connection type.

AcquireConnectionSlot checks connectionSemaphores for the connection key and, if there is none, creates a Semaphore(5, 5) and stores it. Nothing makes the check and the insert one step, so two threads acquiring at the same moment can each build their own semaphore, and each gets its own five permits. I'll put a lock on connectionSemaphores around the lookup and insert. A dictionary built for concurrent use would also work, but a lock keeps the existing accessor calls and changes the least.

LoadPage returns early only when d.rows already holds at least one row. A page whose read produced an empty list therefore goes through the read path again, and the finally block runs cacheSemaphore.Release and ReleaseConnectionSlot a second time for a single acquire. Row count is the wrong signal. What matters is whether the cursor has been consumed. So the early return should depend on d.cursor being null, and the finally block should set d.cursor to null before releasing. A slot that never had a cursor also returns early, which I think is right because nothing was acquired for it. I should confirm that nothing else reads d.cursor after the load.

RecordPageStatistics casts executor.GetConnection() straight to RfcConnection. On any other connection type that cast throws, and because it runs in the finally block before ReleaseConnectionSlot, the per-connection slot is never given back. I'll return early when the connection is not an RfcConnection, which I expect matches how WriteLog handles this (worth a quick check). Tests should cover three cases: concurrent first acquires on one connection key share one semaphore, loading an empty page twice releases the permits only once, and a page on a non-RFC connection loads without throwing and frees its slot.